The routine that builds the series-type legend for XY charts takes its layout state as an opaque by-ref value. It decides which group headings to show from boolean fields with meaningless names. No one can tell which flag turns on the point-line heading, which one turns on the bar heading, and so on, so it is easy to pair a heading with the wrong series group. I want this routine to read the XY legend layout through clearly named per-series-kind flags, with no by-ref parameter. The headings and items it produces must stay exactly the same.

Right now AddViewXYLegendItems receives `ref tawdp headers` along with the items list, the objects list and the legend box index. For each series kind it checks one boolean on headers: rbkxu, rbkxv, rbkxw, rbkxy, rbkxz, rbkya through rbkyh, rbkyj and rbkyn. When the flag is set, it adds a heading TextWithDimensions with an empty rectangle and the true flag. It then adds one item per matching entry, using that entry's title text, or in one block the result of entry.rbrkr(). Headings go only into items and entries go into both lists, so the two lists are intentionally different lengths. The method only reads the flags. It never assigns headers, so the ref serves no purpose, and the type and field names tell a reader nothing.

The cause is naming, not logic. The measuring pass sets these same flags through ViewBase.rblpa with a ref to each field, and the drawing code reads the series and scale lists from m_layoutInfo. All of that goes through unclear names. I want each flag named after the series kind it guards: HasFreeformPointLineSeries, HasPointLineSeries, HasSampleDataSeries, HasConstantLines, HasBarSeries, HasBands, HasAreaSeries, HasHighLowSeries, HasIntensityGridSeries, HasIntensityMeshSeries, HasPolygonSeries, HasStockSeries, HasLineCollections, HasHeatMaps and HasDigitalLineSeries. I pick each name by the entries that the block right after the flag enumerates, so the flag and its group can't drift apart.

I'm passing the layout as the XY layout class by reference-type value instead of keeping `ref`. A ref argument has to be a variable, and the caller now reaches the XY-specific members through a cast of m_layoutInfo. A cast expression can't be passed by ref. Since the method never replaces the object, a plain parameter keeps the semantics. The measuring code still needs `ref` on the individual flag fields, which works as long as the layout type is a class. I'll confirm that. I'm not touching the heading text lookups. Constant lines and line collections both use tawgm.rbqwg(78699). That duplication is existing behavior, and a rename shouldn't alter it. The order of the blocks also stays as it is, because that order is what the legend shows.

The call site in the drawing code currently calls rbjzc with `ref legendBoxXY.m_layoutInfo`. It has to call AddViewXYLegendItems with the cast layout instead, and its comment should name the method. The same cast applies wherever the drawing code reads the series list and the scale item list, and wherever the measuring code sets the flags and fills those lists. Other layout fields get clearer names in the same sweep, such as TextWidth, ContentOrigin, Origin, ItemOrigin and TitleFont. I still need to search the project for any remaining use of the old field names.

The main edge case is the cast itself. If m_layoutInfo on an XY legend box is ever some other layout type, the cast throws where the old code just read a field. I believe the XY legend box always carries the XY layout, but I need to check where m_layoutInfo is created. A flag left false while its group has entries still produces entries with no heading, just as before. A flag set with no matching entries still produces a lone heading, also as before.

A test should build an XY chart with SeriesType categorization and a mix of series kinds spread across two legend box indexes. It should assert that the heading and item sequence for each box matches the established order. Headings should appear only for kinds that have shown series in that box, and the objects list should contain just the entries, in the same order as their non-heading items. A second case with empty series and scale lists should draw only the frame.